When measurement results are posted in batches over time points, the reported time ranges are off by one. After the first batch each range starts one point too early, and the final partial batch leaves out the last time point. Each posted range should cover exactly the points just measured, so displays refresh correctly.

The counter `measRuns` starts at 1 and is incremented after the modulo test. So with the range starting at 0, a batch posts at `timePoint` 9, 19, and so on. The start is computed as `timePoint - batchSize`. For the first batch, `Math.Max(0, …)` clamps this to 0, which hides the error. At point 19, though, the range is 9..18: it repeats point 9 and leaves out point 19. Adding one to the start gives 0..9 and 10..19. In the final-point branch, `measuredSubsets` is `(timePoint - rangeStart) % batchSize`. That counts the earlier points in the partial batch but not the current one, so the size must be `measuredSubsets + 1`. With 25 points this makes the last range 20..24 with size 5, not 4.

The old `Math.Max(1, measuredSubsets)` only covered the case where the remainder is zero. A size of `measuredSubsets + 1` is always at least 1, so that guard is no longer needed. I'll correct the worked example in the comment to say size 5. A test should run 25 points with batch size 10 and check that the posted ranges are 0..9, 10..19 and 20..24, with no gaps and no overlaps. I still need to check how `measRuns` lines up with the batch branch when `rangeStart` is not zero.